The sprite loader in the shared sprite source now takes two more arguments. The three places where XSprite loads a sprite (from a path, from a sprite file with a material, and from raw bytes) must be brought in line with it. The project has to build again, and sprites must load and show exactly as they do today.

XSprite gets its sprite id from XSpriteSource.GetSingleton() in three ways. The first loads from a path and format, then returns early if the id is negative. The second loads spriteFile with spriteMaterial. The third loads from bytes, a name and a material. The last two only load when sprite_id is still -1, so a preset id still wins. LoadSprite now wants a trailing string and an int on every overload. I will pass an empty string and 1, which I expect gives the old default behaviour. I still need to confirm that inside XSpriteSource, because I am not certain what those two values control. Another option is to add overloads in XSpriteSource that fill in these values. I would rather keep one explicit signature, so each caller can see what it asks for.

The early return on a negative id and the sprite_id == -1 guards stay as they are. Other callers must follow the same rule. SkyEnemyCreator is one: it also moves from holding an XSpriteTool to holding the XSpriteData and calling XSpriteTool.Instance.getPath. I still need to search for any remaining LoadSprite callers. A test should check three things. Each of the three paths returns the same id and sprite data as before. A preset sprite_id is never reloaded. A load that fails still returns a negative id.